When a wave is won, the progress-based zombie spawner keeps spawning zombies into what should be a cleared wave. Once a wave ends in victory, spawning should stop so that the player is not attacked during the break between waves.

Right now the spawner subscribes to the game manager's WaveStarted and NightDifficultyIncrease events, and it unsubscribes from both in its teardown when gameManager is not null. Nothing tells it that a wave has ended. Whatever spawning loop OnWaveStarted kicks off probably keeps going after the win until something else halts it. The spawner already has StopSpawning, so the simplest fix is to react to the game manager's WaveWon event by calling it. That keeps the stop logic in one place instead of duplicating flags or checks inside the spawn loop.

The subscription belongs beside the other gameManager subscriptions. The matching unsubscription goes in the existing null-guarded block so a destroyed spawner doesn't keep a dangling handler. The wave number passed to the handler isn't needed. I should check that StopSpawning is harmless when spawning is already stopped, and that the next OnWaveStarted restarts cleanly. A test should win a wave mid-spawn and assert that no further enemies appear until the next wave starts.